Several identifiers in the codebase are misspelled: InstallExaptionHandler, ChekRunProgramm, ListCategores, ShowAllertWindowAsync, GetProcessorDescriprion and some local names. They make the code harder to search and read. They should be spelled correctly across the project with no change in behaviour.

In the application startup file, the private InstallExaptionHandler method hooks ApplicationThreadException onto AppDomain.CurrentDomain.UnhandledException. Startup calls RunOnlyOneClass.ChekRunProgramm("SystemOptimizer") to decide whether another copy is already running. If one is, this copy shuts down and sets the named event so the running copy shows its window. I am only correcting spellings: InstallExceptionHandler here, and CheckRunProgram together with its declaration in the helper. The call order stays as it is, because the comments say that ordering matters. The Russian comment stays untouched.

Renaming a public static method breaks every caller, so each use has to be updated at the same time. The same applies to the public ListCategores field on ReportModuleInfo, which the tests index directly, and to the protected ShowAllertWindowAsync. Renames of local variables and private methods elsewhere carry no such risk. No new test is needed. The existing ReportModuleInfo test only has to compile against ListCategories and still check the item count and size.